In the archive transfer code, the fallback branches of the switches that build the transfer setup for receptions and reception reasons each carry their own hand-written query and settings. There are four of them, covering both the "receptions without a sale invoice" path and the "selected receptions" path. These copies can drift from the option they are meant to match, so an unexpected selection value may archive a different set of rows than the standard choice would. An unrecognised value should be treated exactly like option 2, so that there is one definition per switch to maintain.

Each of the four switches builds a `TransferInfoScaffold`, two for `tblReceiption` and two for `tblReceiptionReason`. Its `default` arm spells out a full constructor call. That call has a WHERE clause against `[{oldDatabaseName}]`, `ArchiveType.Insert`, a batch size of 1500, and zeros for the trailing arguments. In the first method the filter picks receptions whose ID is not in `tblSalefactor`. In the second it picks receptions whose ID is in `idsSelectedReceprions`. The reason variants reach the same rows through `tblReceptionReason.ReceiptionID`. These arms look like copies of an explicit case, probably case 2, and any later fix to that case would not reach the fallback.

My plan is to make each `default` arm jump to `case 2` with `goto case 2`. The other obvious choice is to stack `default:` onto the `case 2:` label. But the switches have several explicit arms, and a jump keeps the existing case block where it is without reordering anything. It also states the intent directly: unknown values mean option 2. I don't want to pull the constructor call out into a helper. The arms differ in entity, filter and target table, so a helper would need nearly as many parameters as the constructor already takes.

Before I rely on this, I need to confirm three things in each of the four switches. First, there is a `case 2` label. Second, its constant matches the type of the switch expression, because otherwise `goto case 2` will not compile. Third, case 2 really produces the intended selection: for example, that in the first method it still excludes receptions already in `tblSalefactor`, and in the second it still limits to `idsSelectedReceprions`. If case 2 uses a different filter or batch size, this change alters what the fallback archives. I need to check that on purpose rather than assume it. The surrounding `else` branches are unaffected.

A test should pass a selection value that no explicit case handles and assert that the resulting scaffold's WHERE clause, archive type and batch size equal those produced for value 2. It should do this for both entities in both methods.